The World class keeps a second, world-wide list of every connection that nothing needs anymore, since each Place already holds its own connections. The redundant bookkeeping and its public accessor should go, so connections live in one place and can't drift out of sync.

Right now Connect builds a Connection, appends it to m_Connections, and registers it with both endpoint places through AddConnection. GetConnections hands out that flat list. So every connection is stored once globally and once on each of its two places. The global copy is only useful if some caller wants to walk all edges at once. Those callers are probably gone, or can reach the same data through the places. I'd rather drop the duplicate than keep two stores that must agree.

I'll remove the field, the Add call in Connect, and the GetConnections accessor. Per-place registration stays exactly as it is. Anything that still calls GetConnections has to be changed to go through m_Places and each place's connections. The catch is that doing this sees every connection twice, once from each end, so those callers must dedupe. I still need to search for such callers. A test should check that after world setup both endpoints of a connection report it, and that the type and the notAvible flag survive.